In the blitz stats chart, a score of zero draws its top bar completely full, the same as a maximum score. A zero score should show an empty bar so the chart reflects the actual result and does not mislead players.

When score is non-negative, the code computes percentageSize and splits the flexible height of barTop's "top" spacer and "bottom" fill between 1 - percentageSize and percentageSize. The comment shows the intent: the bottom part is the filled share, so score divided by maxScore. The zero case is special-cased to 1.0f, which gives the "bottom" child all of the height and draws a full bar for a score of nothing. That value is the bug. It should be 0.0f, so the spacer takes all the height and the fill takes none.

I am keeping the special case instead of dropping it. It probably guards against maxScore being zero, where score/maxScore would produce NaN in the layout. A test should check that score 0 gives flexibleHeight 1 for top and 0 for bottom, that 15 of 30 still splits evenly, and that score 0 with maxScore 0 stays finite.